In the test harness, the helper that answers a modal dialog keeps waiting for as long as its readiness condition is false. If the app never reaches that state, the test hangs forever instead of failing. It should give up after a while and answer anyway, so the test fails visibly.

Right now `Answer` sets up a WinForms timer with a 100 ms interval. On each tick, once it finds the open dialog, it runs `meanwhile` the first time and then checks `ready`. It only sets `open.DialogResult` and stops the timer when `ready` is null or returns true. A new failure test passes a `ready` check that waits for `labelPromptMessage` to read `anupdaterequired`. If that text never shows up, the dialog stays modal, the UI thread never comes back, and the run hangs without ever reaching its `Pump` timeouts or assertions.

I'll keep a counter in the closure and let the answer go through once it has gone past 300 ticks. That is about 30 s at this interval. The counter only goes up on ticks where `ready` is false, since the check short-circuits. I'm choosing this over stopping the timer or throwing, because answering closes the dialog, control returns to the test, and the test's own assertions report the failure. The returned `Func<bool>`, which the new test checks with `asked()`, is probably still true after a forced answer, so a later assertion has to catch the problem. I'll add a comment in the code explaining why the timeout is there.